The language-preference loader in GameController is hard to read. Its parameter has a cryptic abbreviated name, and it redundantly casts a value that is already a string. Tidy it so the intent is obvious, and leave how the preferred language gets chosen unchanged.

LoadPreferredLanguage checks PlayerPrefs for the "PreferredLanguage" key. If the key exists, it assigns the stored string to SoLocalization.PreferredLanguage. Otherwise it falls back to the value passed in. That parameter is called defaultL, which reads like a typo. The stored value goes through a (string) cast even though PlayerPrefs.GetString already returns a string. Neither problem is a bug, but both make the method look less deliberate than it is. I'll rename the parameter to defaultLanguage and drop the cast. The branches and the key stay as they are, so behaviour does not change.

This is part of a wider cleanup pass that removes similar noise elsewhere. In OptionsWindow that means an unused langAmount local, and arrays named texti and textss that become localizedTexts. OptionsWindow calls this method positionally, so renaming the parameter breaks nothing there. Any callers that use a named argument would still need a look. A test should confirm that a stored key wins over the default, and that the default applies when no key is present.